The shutdown countdown compares the game manager's state against a level-state enum that probably no longer matches what the manager reports. It should use the manager's own state values, so the timer shows, counts down and kills the player only during active play.

SystemShutDown checks `gamemanager.state` against `LevelState.Playing` in three places. The first hides `TimerUI` whenever the level is not playing. The second keeps the countdown loop running while `timerValue >= 0` and play continues. The third guards the timeout that sets `player_control.controller_3D.isAutoControled` and places the smoke. The manager's state is probably a `GAME_STATE` now, where `IDLE` seems to mean normal play. If so, these comparisons either fail to build or never match. I will compare against `GAME_STATE.IDLE` in all three spots. Mapping between the two enums, or keeping `LevelState` alive, would add a second source of truth for one flag.

I still need to confirm that `IDLE` really is the playing state. Any other value, such as a pause, would now hide the timer and end the loop. Because `timerValue` is never reset, a later start would resume from where it stopped. The comments still say "Playing" and should be reworded to match. A test should check three things: the timer counts while the state is `IDLE`; the UI hides and the count stops when the state changes; and a timeout kills the player only if the state is still `IDLE`.